The board tile code is cluttered with casts to NormalBoardTile on values whose type already exposes the members being read or written, such as LayerCubeData, LineConnectObject, LineAnchorObject and LineChainLinkIndicatorObject. The casts make the path-clearing and cube-destroy loops hard to read, and they suggest these members exist only on the subclass, which misleads anyone changing the code. Those redundant casts in this file should go, with board behaviour left exactly as it is, so the code is easier to follow and maintain.

In this file, the loop that clears a path checks `tile is NormalBoardTile`. It then casts the tile to NormalBoardTile three more times for each line object it despawns through pathPool and nulls. The two cube-destroy loops do the same. They cast again just to read `LayerCubeData[1]` and its `Type`, including the read of the layer 1 type that happens before the layer loop destroys anything. The same members are already reached without a cast elsewhere. The path code assigns `PathList[j].LineAnchorObject = lineAnchor` directly, and BoardManager reads `TileList[..][..].LayerCubeData[0]` directly. So the static type of these values probably already declares them, and the casts add nothing.

I am only dropping the casts and keeping every surrounding check. The `is NormalBoardTile` guards stay, so the set of tiles these loops touch does not change. The null checks and despawn order also stay the same. I could instead bind a pattern variable or a typed local. That would still push the reader towards the subclass, and the members do not need it. Where a check is the only guard, such as the third hunk near the scoreRDBonus reset, I still want to confirm the `is NormalBoardTile` test above it. That guard used to be backed by the cast throwing, and it is worth a look to confirm behaviour stays the same for non-normal tiles.

The path-drawing code and the bomb-booster scan have matching casts, and BoardManager has redundant EmpthyBlockBoardTile casts, that go at the same time, for consistency. Casts that are used for something else, such as `(NormalBoardTile)PathList[0] != null` or `last2` for PositionInBoard, can stay for now. A test should pin down that clearing a path despawns and nulls all three line objects. It should also check that destroying a tile still reads the layer 1 cube type before the layers are torn down.